When an object's range attribute has a field that is not a number, such as "x,a,b", drawing the analysis geometry around nodes fails with an exception. Such a range should add no extra element indices. Drawing should carry on normally, and redraw should come back on afterwards.

The code reads the range attribute, splits it on commas, and when there are at least three parts it parses split[1] and split[2] with int.Parse. It then adds every index from the first to the last into additionalIndiceesRef, skipping ones already there. If either field is not numeric, int.Parse throws a FormatException. That breaks the whole draw, and the event watcher probably stays disabled afterwards, since the test checks that it is on again. I want a bad range to add nothing, so I'll switch to int.TryParse on both fields and run the loop only when both succeed. That keeps this spot local and avoids a try/catch around the parse.

Edge cases: fewer than three parts are already ignored by the length check. A reversed range simply adds nothing through the loop bounds. The test should draw an element whose range is "x,4,5" and expect 1, 4, 5. It should then use "x,a,b" and expect only 1, and it should assert that DrawAnalysisGeometry returns true and that redraw is re-enabled.